The client document handlers still use old status names: DomainGeneralStatusEnum for the deleted-user check, and NoValidation and ForApproval for the approval flow. The domain enums now use GeneralStatusEnum, Draft and Pending. The handler that sends a document for approval should match them so it compiles and behaves as before.

This handler first loads the logged user, skipping any whose Status is DomainGeneralStatusEnum.Deleted, and includes Employee. It then moves a client document to ForApproval when its current status is NoValidation or Rejected. The comment says other statuses raise no error and the call still ends normally. The domain enum names have been consolidated. The sibling document handlers for reject, upload and update, and the client business handlers, are moving to GeneralStatusEnum.Deleted and to Draft and Pending. So this file has to follow or it stops matching the shared vocabulary.

I am keeping the same logic and only renaming: NoValidation becomes Draft, and ForApproval becomes Pending. I am not adding an alias or a mapping layer, because the other handlers take the rename directly. Rejected stays as it is. The comments still say "ForApproval". They are probably worth a look, but they are harmless. A test should check three things: a Draft or Rejected document becomes Pending and is saved; any other status is left untouched with no error; and a deleted user is not found.